After a reset, or after a search that fails, the transfer still targets whichever manifest was found last. As long as the manifest box has text, the user can move bills onto a manifest they did not just look up. A reset should clear the target, so a transfer with no current successful search is refused.

toManifestid is set only when a search succeeds. ResetAll clears the grid, manifest_Number and unit_Number, but it leaves toManifestid as it was. button2_Click checks only that txtManifestNo has text before it goes ahead. So after a reset, a user who types a new number and gets a failed search can still fire a transfer to the old manifest. I will set toManifestid back to 0 in ResetAll. Then the only way to get a valid target is a fresh successful search, and the 0 sentinel is one the service already refuses with FMA0027. I prefer this to adding another check in button2_Click, because ResetAll is already where the view's search state is cleared.

The doc comment on toManifestid and the comment in button2_Click both describe the old behaviour and need updating to match. It is probably worth checking which paths call ResetAll, so that a failed search actually goes through it. A test should run a successful search, then reset, then attempt the transfer, and confirm the id sent is 0 and the transfer is refused.